The out flag returned by DecodeLength has a different name in nearly every PER decoder: `_segmented`, `extended`, `incomplete`, `more`, `isFragmented`, `f`, and in the extension-body decoding `isExtDecAligned`. Several of these suggest the opposite of what the flag means, so readers misread the loop conditions. The flag should carry one name everywhere that states its real meaning. Decoding behaviour must not change.

Every loop that reads a SEQUENCE OF repeats `while (!flag)`. So the flag is true when DecodeLength has just returned the final length fragment. Names like `more`, `incomplete` or `isFragmented` say the reverse of that. In this file the choice decoder keeps the flag as `isExtDecAligned` after reading an extension body's octet length. When it is false, the body is gathered with DecodeOctetStringFrag into its own ArrayBitInput. When it is true, the remaining bits are skipped at the end, using `extensionBodyLength` and `bitCount`. "Aligned" says nothing about fragments, so the choice decoder's use of the flag is hard to connect with the sequence loops. I am renaming the flag to `isLastFragment` in all of these places and updating the comments that mention it. This is only a rename: every condition, assignment and call keeps its current form. I am not inverting the flag or wrapping it in a helper, because that would change logic across many decoders for no gain. The other generated decoders need the same rename. Some of them are outside this file and still need a look.

A test should show that decoded values are unchanged for several cases:
- lists that fit in a single length fragment;
- lists that need several length fragments;
- an empty list, which should still decode as present and empty;
- extension bodies that are read in place;
- extension bodies that have to be gathered into their own buffer.

For each case the test should also check that the outer input ends after the value.